Several local variables in the Guess Who scripts have names that say nothing about what they hold: the Vuforia camera frame is called `test`, the camera device handles are `ds` and `ds1`, the quad's width-to-height ratio is `newSize`, and in the dataset loader the two downloads are `www`/`www2` with paths ending in a bare "2". Readers have to trace each use to work out what the value is. The names should describe their contents. The snapshot, photo-roll, scaling and dataset-loading behaviour must stay exactly as it is.

This is a readability pass, and the behaviour has to stay identical. In the snapshot method, the value returned by `cam.GetCameraImage(m_PixelFormat)` is stored in `test`. That name is probably left over from experimenting. The code then null-checks it and uses its Width and Height to size the RenderTexture, the log message and the Texture2D. I'll rename it `cameraImage`. That matches the type, `Vuforia.Image`, and separates it from `cam`, which is the device.

`OpenPhotoRoll` and `HandleimagePickerCancelledEvent` each take `Vuforia.CameraDevice.Instance` into a local. One calls it `ds` and the other `ds1`, and the numeric suffix hints at a relationship that doesn't exist. Each variable is scoped to its own method, so both can simply be `cameraDevice`. The first method calls `Stop()` on it and the second calls `Start()`, and the comments already explain that pairing. In the texture handler, `newSize` is really `texture.width / texture.height` as a float, and the y scale is computed as 1.5 divided by it. `aspectRatio` describes it properly and matches the existing comment about the height following the aspect ratio. I'm deliberately not changing the `1f *` cast, the 1.5 constant or the scale expression, so the numbers stay the same.

A dataset-loading coroutine elsewhere in the same namespace has the same problem. `uriOfDatasetInObb` and `uriOfDatasetInObb2` point to the .xml and .dat files, and `www`/`www2` are the matching requests. I'll rename them `uriOfDatasetXmlInObb`, `uriOfDatasetDatInObb`, `xmlDownload` and `datDownload`. Pairing each request with its file type makes it obvious which bytes get written to which persistent path, and that is exactly where a swap would be easy to miss today. The two yields, the directory creation, the writes, the Dispose calls and `Application.LoadLevel(1)` all keep their order.

I considered going further, for example renaming `rt`, `tex` and `cam`, or tidying the method name `HandleimagePickerCancelledEvent`. I'm leaving them alone. `rt`, `tex` and `cam` are conventional short forms. The method name is probably referenced from an event subscription, so renaming it would spread the change beyond local variables. Keeping the edit to locals means nothing outside these methods can be affected.

The risk is a missed reference. The compiler catches any old name that is still in use, and because the renames are method-local, no outside code can depend on them. No test needs to change its expectations. A quick manual check should confirm that taking a snapshot still logs the same dimensions, that cancelling the picker restarts the camera, that a 1200x800 texture still scales the quad to (1.5, 1, 1), and that both dataset files land under persistentDataPath/QCAR.